The credit-language text parser, in the Ixberex namespace, still reads rows through the TDCreditLanguage row type. The language and credit tables are moving to one shared credit row type. This parser has to read its rows the same way, or it will fall out of step and stop compiling.

Right now the parser clears m_Texts and builds a DataStreamReader over the file data. It gets the column indices from TDCreditLanguage.GetFieldHeadIndex(). Then for each row it makes a TDCreditLanguage, calls ReadRow with the reader and indices, and skips any row whose key is empty. TDCreditLanguageTable in SydaTia.Game is switching both its cache and its parse loop to TDCreditConst. So the row type is being unified, and this file has to follow or it will reference a type that is being replaced.

The fix is a straight swap of the row type in both the field-index lookup and the per-row instance. Everything else stays the same: the reader, the loop over rowCount, and the empty-key check. I still need to confirm that TDCreditConst exposes the same key member and column layout as the old type. A test should parse a sample file and check that keyed rows land in m_Texts and empty-key rows are still skipped.